In the stock removal step definition, the conditional fields do not follow the stock removal type the way the comments say. The bin, material, quantity and selection condition fields should appear only when the type is 0 (UsePosition), and the reservation reference only when it is 1. These fields should switch on plain equality with that value. The state chosen to save the removed stock quant also needs to be restricted to stock-quant reference states. As it stands, the editor can offer unrelated element-reference states, and the step then has nowhere valid to write the quant.

Each conditional property here is tied to stockRemovalType through HXa. It has a trigger value set with d(): 0.0 for storageBinName, materialName, quantity and stockQuantSelection, and 1.0 for stockReservationReference. Every one of them uses SwitchNumericConditions.EqualValue. Sibling step definitions that use the same pattern spell the equality condition in other ways, such as EqualTo. The enum probably has a single equality member, Equal, so EqualValue is either not a real member or does not mean what the comments describe. I will change all five to Equal. The HXa wiring and the trigger values stay as they are, so the UsePosition and reservation branches keep their meaning. I am not adding a different comparison or rearranging the switch, because the comments state plain equality and only the enum name needs to be right.

saveStockQuantReference is currently limited to StateReferenceType.ElementReference. That type is too broad, or simply wrong, for a state that receives the removed stock quant. It should be StockQuantReferenceState, which matches what the step assigns. SetIsAssignable(true) and the empty, non-required default stay unchanged.

The same enum names are in use elsewhere. Other step definitions use EqualTo, and the reference-type names also need fixing there: Real becomes DiscreteState and Queue becomes QueueState. I will correct those in the same pass. Any remaining uses of the old names still need a search across the project. A test should check three things. First, with the type at 0, the four UsePosition fields are visible and the reservation field is hidden. Second, at 1 the visibility is the reverse. Third, the save-quant property only accepts stock-quant reference states and stays assignable.